Across the masters forms, the code for getting service clients and checking the current form state is inconsistent. The promoters stock form asks the service factory for its masters and helpers clients by one set of names, while other forms use different spellings for the same thing, and the add, edit, delete and idle states also go by different names from form to form. Every form should use one shared set of service-client and form-state names, so the forms build against the same factory and CRUD state, and a reader knows what each state means without checking how that form spells it.

Today the promoters stock form, in its constructor, gets objMasters from ServiceFactory.GetMastersService() and objClientHelpers from ServiceFactory.GetHelperService(). It then branches on Ops.CurrFormState against FormStates.Add, FormStates.Edit and FormStates.Delete. It does this in several places: the BOID check that runs only while adding or editing, the ISIN pick handler where Add re-fetches the client's stored rows and Edit updates the grid row in place, the ISIN list handling for a new item, and the save-completed handler that commits the pager edit, appends the new header, or removes a deleted one.

The trouble is that no two forms agree. This form calls GetHelperService in the singular. The POA form calls GetHelpersService. The auto-email form calls MastersSrv() and HelpersSrv(). For state, the POA form says AddNew and None where this form says Add. I am settling on one vocabulary everywhere: GetMastersSrvClient and GetHelpersSrvClient for the clients, and AddingNew, UpdatingPrevious, Deleting and IsIdeal for the states. IsIdeal is an odd spelling for the idle state, but it is the name the shared enum uses, so I keep it.

I could leave the old names in place as aliases beside the new ones, so each form keeps compiling unchanged. That would preserve the very drift this work is meant to end. So I rename at every call site and keep one name per concept. In this form the job is purely mechanical, and the logic around each check stays as it is.

The risk is in mapping the states correctly. Add must become AddingNew, Edit must become UpdatingPrevious, and Delete must become Deleting. If any of these is swapped, the save-completed handler fails without an error: it adds a row where it should commit an edit, or skips a removal. The save handler reads CurrFormState when the reply arrives, not when the request was sent, and that timing is unchanged. The BOID check must keep letting any value through in browse state. The factory methods probably return the same client types as before, because the same completed-event handlers still attach to them. I still need to confirm this in ServiceFactory.

ServiceFactory and FormStates themselves need a look to confirm the old names are gone. The other forms in BelmeRa.Masters and the FATCA forms need the same renames, and a project-wide search for the old names should come back empty. Tests should pin down a few behaviours. The save-completed handler should append a header in AddingNew, commit the pager in UpdatingPrevious, and remove the record in Deleting. An ISIN pick in AddingNew should trigger FetchPromotersStock rather than an in-place grid update. An unknown BOID should be rejected only while adding or updating.